The host scaffolding that sets up the game's scenes has no main camera in the "Start" scene, no Lua-side bridge on the managers object, and no character to load from the "characters" bundle. Character animation events (sound, effects, camera shake) and Lua-driven camera behaviour therefore have nothing to act on. The scaffold should provide all three so those paths can run.

Today BuildStart builds only the "GameManager" object with the update, resources and game managers. It creates no camera tagged MainCamera, and nothing on that object connects to Lua. Only "PanelLogo" is registered as a resource. The character code needs more than that. CameraZoom's Distance setter now tells Lua's CameraManager through GlobalLua.Instance, and shake events change the main camera's view matrix, so both have nothing to reach. I'm adding GlobalLua to the managers object. I'm also giving the scene its own "Main Camera", tagged MainCamera, with Camera and MainCamera components. I keep the camera separate rather than on GameManager because scripts find it by tag, and its transform should be its own.

For the bundle character I'm registering a "Hero" built the way its clips' animation events expect. It gets an Animator, an AudioSource for Sound, an ActionListener to receive the messages, and a child named "RWeaponPoint" for Effect to attach to. The child is parented with worldPositionStays false so it sits at the hero's origin. A test should load the Start scene and check that a MainCamera-tagged camera exists and GlobalLua.Instance is set. It should also check that sending Sound, Effect and Shake to the Hero plays audio, parents the effect under RWeaponPoint, and moves the camera view.